Gradient fills whose centre is set by fractional fill-to-left/fill-to-top values, such as 0.5 for a centred radial or rectangular gradient, render with the centre snapped to a corner of the shape. The centre should land at the fractional position the file specifies, so rendered shapes match the source document.

The centre point for the gradient comes from fillToLeft and fillToTop, which As1616 reads as doubles, so they can hold fractions. The current code casts each one to int before multiplying by rect.Width and rect.Height. That truncates 0.5 to 0, so the centre can only ever sit at a whole multiple of the size, in practice one of rect's corners. The comment above it even describes this truncation as intended, which is wrong. The fix is to drop the int casts and scale by the fractions directly, and to rewrite the comment to say the fractions scale the size of rect. I keep measuring from rect and not from rectOrg, as the existing code does.

Values of 0 and 1 give the same corners as before, so only fractional inputs change. A test should render a centred gradient with 0.5 for both values and check that CenterPoint is at the middle of rect.